The IL-style manipulator events for the Xbox multiplayer result delegates, such as BeginInvoke and EndInvoke on XblMultiplayerSetTransferHandleResult, register and unregister through the generic form of HookEndpointManager.Modify and Unmodify. They pass the matching On hook delegate type as the type argument. An IL manipulator has nothing to do with that On delegate type, yet every IL event now depends on it existing and lining up. I want these events to register and remove a plain ILContext.Manipulator against the target method alone. Adding one and then removing the same one should leave the method unmodified, across all the generated delegate wrappers.

Right now each IL event accessor, for example BeginInvoke and EndInvoke under XblMultiplayerSetTransferHandleResult, resolves its target with reflection. It calls GetMethod with Public, NonPublic and Instance binding flags and an exact parameter list: int, XblMultiplayerSessionHandleId, AsyncCallback and object for BeginInvoke, and IAsyncResult for EndInvoke. It then hands that MethodBase and the incoming ILContext.Manipulator to HookEndpointManager.Modify<T>, or to Unmodify<T> on removal. The T is global::On...hook_BeginInvoke or hook_EndInvoke, the delegate type of the detour-style hook for the same method.

That type argument is the problem. The value passed in is an ILContext.Manipulator, not an On hook delegate, so naming the On type makes the IL namespace depend on the On namespace for no reason. An IL edit is keyed by the method and the manipulator instance. The On delegate type says nothing about either, and at best it is ignored. At worst it has to exist, and match, for the IL event to compile or dispatch, which ties two separate hook surfaces together. I am fairly sure the non-generic overloads of Modify and Unmodify take the MethodBase and the delegate directly, which is exactly what an IL manipulator needs. I still want to confirm in HookEndpointManager that the non-generic path treats a Manipulator as an IL edit, the same way the generic one did.

I could keep the generic call and swap the type argument to ILContext.Manipulator. That still encodes redundant type information in every generated accessor, though, and the value's type already says it. Dropping the type argument is the smaller and clearer form. It also keeps the add and remove accessors symmetric.

Symmetry matters for removal. As the comments next to the remove accessors already say, Unmodify only undoes an edit when it sees the same MethodBase and the same delegate instance that were given to add. Both accessors must therefore keep the identical GetMethod or GetConstructor lookup, with the same binding flags and the same parameter type array. They must also call the non-generic overload on both sides, never mixing the generic and non-generic forms. A mixed pair could register under one key and try to remove under another, and the edit would stay in place.

This is not limited to one file. The same pattern appears in every generated wrapper under IL.Unity.XGamingRuntime: the ctor, Invoke, BeginInvoke and EndInvoke events of the various Xbl multiplayer result and handler delegates. Constructors use GetConstructor with an object and IntPtr signature instead of GetMethod. All of them need the same treatment. I will sweep for any remaining Modify< or Unmodify< call inside the IL namespace. The On namespace accessors are a different case, because there the delegate type is the hook type itself, and whether they should change needs its own look.

For a test, I would add a manipulator to one of these events and check that the target's IL is edited, for instance with a marker instruction. Removing the same instance should restore the original body, and removing a different instance with the same body should not. A compile-level check that the IL wrappers no longer reference any On hook types would pin down the decoupling. One case each for a constructor and a method is enough to cover both lookup forms.